The test summaries tag components with bare numeric codes, such as "077" before Common.Http4J. A reader of the tests cannot tell what these numbers mean. They should go, so each doc comment names components only by their real names.

The summary on this remote test class opens with "JTransmit (077 Common.Http4J)". The "077" is a numeric tag that means nothing to someone reading the test. The component is already identified by its namespace name, so the number only adds noise. The same habit shows up in other test summaries, for example "Common.Security (009)" and "DbHelperSQL (032)". One of them even cites "040 DealWithResponse" as a reference.

The fix is to drop the number and keep "Common.Http4J" inside the parentheses. The rest of the sentence stays as it is, including the TS_SB_Method, wlpz.XML, servlet_dosb and servlet_fktb references. Where a number stood in for the name of another component, it should be spelled out, as "the Fpyy class library's DealWithResponse" does. Deleting it there would lose the reference. This is a comment-only change, so nothing is needed beyond a build. I still need to search the other test files for any remaining bare codes.